Picking a font that fails to load leaves the window disabled with a wait cursor, so the user cannot pick another font or read the error. The grid's font also does not reliably use the first usable family name. A damaged font file, or one installed both system-wide and per-user, can abort the whole font scan. All of these should fail gracefully.

The selection handler calls DisableUI and sets the wait cursor. It then runs the lookup, GetGlyphTypeface, updateGridView, updateFontInfo and SetFont in sequence. Only then does it restore Cursors.Arrow and call EnableUI. If any of those throws, the restore never runs. The caller that shows the error would leave the window locked. I am moving the restore into a finally block rather than catching here, so the exception still reaches the caller, but the window is usable again first.

In SetFont's loop over family names, the catch for ArgumentException sets rtnbool false. Nothing sets it true when new FontFamily and the assignment to DataGrid1.FontFamily succeed. So the break on rtnbool == true probably never fires. The loop then keeps going, and the grid may end on a later name instead of the first one that works. The result also probably reports failure. Setting rtnbool true right after the assignment makes the existing break and its comment hold true. A test should check that the first valid name wins and that a throwing load still re-enables the UI.

The font scan also needs changes. It should catch FileFormatException and IOException per file, and per face in .ttc files, so one bad file is skipped and the scan goes on. Both registFontDic overloads should assign by key instead of calling Add. A file installed both system-wide and per-user then replaces the earlier entry instead of throwing on the duplicate key.